In the toy quiz, a question counts as answered as soon as it is shown, not when the player gets it right. Opening a crate question writes it to the saved-questions file, so after a restart it is treated as done even if the player never answered it. Only questions the player actually answers correctly should be saved, so quiz progress survives a restart accurately.

Right now SetQuestion opens SAVED_QUESTIONS_PATH in append mode and writes the category's length, its characters and the index with a BinaryWriter, before it even checks whether the category exists. So every question that gets shown is saved, whether or not it is answered, and probably even for an unknown category. The in-memory answeredQuestions list is only updated in the correct-answer path, so the file and the in-memory state disagree. Saving also belongs to the correct-answer path. It only knows activeQuestion, a QA that does not carry the category and index the file format needs. So I store the category and index in two new static fields, activeCategory and activeIndex, when SetQuestion runs. The correct-answer path then writes the same record SetQuestion writes today. I am not changing the format, so whatever code reads the file back keeps working, though that loading code still needs a look.

One edge case: if SetQuestion never ran, activeCategory is null and ToCharArray would throw. But the correct-answer path already assumes an active question, so that path shouldn't be reachable. A test should open a crate, leave without answering, restart with the same persistent data and check the question is still unanswered. It should then answer correctly, restart, and check the question is remembered.